Several test classes (ArenaTests, MatchTests, CombatTests) each declare their own private copy of the same small helpers for getting a player's PlayerHealth and the game's KillScoreSystem. ArenaTests also spells out the "Game Manager" lookup inline in several places. The duplication makes the tests noisier and means every copy has to be kept in step if the lookup ever changes. I want one shared way for every test to reach a player's health and the kill score, with the tests' behaviour unchanged.

Right now ArenaTests defines a private static Health(int player) that calls Car(player).GetComponent<PlayerHealth>(). MatchTests and CombatTests each define the same Health plus a Score() that returns Get<KillScoreSystem>("Game Manager"). ArenaTests has no Score helper. It writes Get<KillScoreSystem>("Game Manager") out in full: in the timer/score test, in the HUD test before addKill(1, 2), and twice in the pause/play-again test. So the same lookups exist as three copies of Health, two copies of Score and four inline calls.

All three classes already use `using static Play`, and Play already holds the shared Car(int) lookup, which is where these helpers naturally belong. I'll add public static Health and Score to Play next to Car and delete the per-class copies. The tests then pick up the shared versions through the existing static import with no call-site changes for Health. A common base class would also work, but these are plain test classes that already lean on the static helper, so extending Play is the smaller move. I'll also replace the inline KillScoreSystem lookups in ArenaTests with Score().

One thing to watch: once Play exposes Health and Score, any class that kept its own private copy would quietly go on using that copy, since its own member hides the statically imported one. I should make sure every copy is removed. Other test files beyond these three may also carry copies, and those still need a look. No new test is needed. The existing arena, match and combat tests, which assert on kills, fill amounts and playerKills[0], are the check that the lookups still resolve to the same objects.